When the boss fight starts, the spawned boss takes its movement speed from whatever default applies rather than a value chosen for this level. The boss should approach the hero at a deliberate, predictable pace, so the fight plays and tests the same way every time.

Right now the static Level class builds the boss with AIPath, AIDestinationSetter and Seeker. It configures BossAI through chained Set calls for attackInterval (2), maxHealth (3), player (Hero) and deathObject (the vfx). Nothing sets a movement speed, so the boss walks at whatever BossAI or the pathfinding components default to. The new level tests depend on timing. One expects the boss, after 240 frames, to sit between 68.3 and 68.9 on x. Another expects its destination target to switch at particular frame counts. Those numbers only hold if the speed is fixed here.

I'll add moveSpeed set to 2 on BossAI, in the same chained Set style as the other fields. I'm doing it there rather than tuning AIPath directly because BossAI probably owns the speed it hands to AIPath, so I still need to confirm BossAI has a moveSpeed field and really applies it. The tests should pin down where the boss ends up and when its targets change, both of which come from this speed.